Link hydraulic grade results from the SWMM engine come out wrong. The upstream and downstream hydraulic grade reported for conduits, both at a single time step and as a time series, do not match what the engine computed for those link ends. Headwall handling is also off: the branch that looks up the upstream pond for a downstream headwall does not fire for the headwalls it is meant for. Sibling readers for headloss, seepage, gutter depth and spread, inlet capture and surcharge state have the same kind of field mix-up. Users need these numbers to be right, because they drive profiles and design checks.

This class reads link results from the SW2 output through `GetLinkValueAtTime` and `GetLinkValuesOverTime`. For a non-pump link, the upstream hydraulic grade asks for `SW2LinkResults.ConduitUpstreamHydraulicGradeElev`. It passes `-linkID` when `IsConduitSegmented` is true, so the value comes from the first segment. The downstream grade asks for `ConduitDownstreamHydraulicGradeElev` using the plain link index. The per-step methods and the over-time methods follow the same pattern. The values we get back do not track the grades the engine wrote at the link ends, so I believe the member names point at the wrong slots in the result record. The slots that hold the inlet and outlet grades are `RENDATIAIn` and `RENDATIAOut`. I don't know why they have such unclear names, but those are the fields to read. Pumps take the else path, and I am leaving that path alone.

I am not going to remap the numbering of the existing members. Other readers probably rely on those members, and moving them would shift every consumer without anyone noticing. Changing which field each call site asks for keeps the fix local. Across the related readers the fix is the same kind: `Losses` becomes `HeadLoss` or `SeepageLoss`, `HydraulicDepth` and `TotalLostFlow` become `GutterDepth` and `GutterSpread`, and the inlet efficiency code moves to `CapturedFlow` and `CaptureEfficiency`. The surcharge and tractive-stress checks move to their named fields, and the inlet depression fields get a plain `Feet` working unit. I will check every other use of the old members before I treat them as unused.

The headwall test compares `headwallBoundaryType` to `HeadwallNetworkBoundaryType.Downstream`. I suspect the unqualified enum name binds to a type other than the one the SWMM input builder uses to classify headwalls. If so, the comparison never means what it looks like it means. I will alias the name explicitly to `Syrofen.Garvivik.Tools.SwmmInputBuilder.HeadwallNetworkBoundaryType` and test against `DownstreamTailWater`. The `!= DownstreamExtern` clause stays. The comment above the test still says only Downstream headwalls take the branch, so I need to reconcile that wording with `DownstreamTailWater`.

There are edge cases. For a segmented conduit, the upstream reads must keep using the negated ID, and the downstream reads must keep using the plain one. The change of field must not disturb that pairing. The time-series readers go through `FloatArrayToDoubleArray` in the same way as before.

Tests should check four things. Upstream and downstream grades for a plain conduit should equal the engine's inlet and outlet grades, both per step and over time. A segmented conduit should still read from its first segment. A headwall classified as downstream tailwater should resolve its upstream pond through `Physical_UpstreamPondID`. A `DownstreamExtern` headwall should not take that branch.